Switching levels through LoadingManager.LoadLevel, which goes via the Empty scene, destroys the Main object with all its managers and the UIRoot that holds panels, HUD and resource prompts. Facebook also stops working once loading hides its object. Everything should survive the whole game.

Right now Main.Awake records _Instance and adds its managers as components on its own gameObject. The object belongs to the first scene, so when LoadLevel moves to the Empty scene Unity destroys it. That takes down TimerManager, the Lua and network managers and the rest. The UIRoot found in the scene goes too, along with every panel it parents. My fix is to call DontDestroyOnLoad on gameObject and on UIRoot, which I look up with GameObject.Find. I null-check it because some scenes may start without it. Making each manager a singleton that rebuilds itself would mean a lot more churn.

FacebookManager needs one more step. LoadLevel hides it with EnableGameObject(false), and that deactivates whatever object it sits on. If it stayed on Main, the whole manager host would go inactive, so I'm putting it on its own persistent object. Later access probably goes through its instance and not through Main's components, but I still need to check that. A test should load a level through Empty and confirm that Main, UIRoot and FacebookManager still exist and that Main stays active.